Two places in the channel-based routing view model crash on missing data. Renaming a multidevice cluster throws a null reference when no talker output has a cluster with the chosen name. Dragging over routing items throws when the drag arguments carry no outputs-found style, because only the inputs style is guarded earlier. Both should be handled quietly. A missing cluster should mean no rename dialog appears. A missing outputs style should mean no output item counts as a match. The user should not see an exception.

In the rename path for a temporary multidevice cluster, the `else` branch finds the first output of `SelectedTalker` whose clusters include `SelectedTempMultideviceCluster`. It then chains `.Clusters.FirstOrDefault` onto that result. When no output matches, `FirstOrDefault` returns null and the chained call throws. I'll make the chain null-conditional so `selectedRoutingItem` simply becomes null. I'll also add a null check before `ShowRenameItemDialogAsync`. Without it, dereferencing `selectedRoutingItem.DisplayName` would just move the crash further down. Returning early means no dialog is shown. I put the guard after the whole if/else, so it also covers a null from the other branch. I'd rather exit than pick a fallback cluster or show an error, because a rename with no target has nothing to act on.

In the drag-hover handling, two spots call `startsAt(..., args.OutputsFoundStyle.Value)`. The early return above checks only the inputs style, so a null outputs style throws on `.Value`. I could widen the early return to cover the outputs style too, but that would also stop the inputs-side matching, which is still valid. So I'll use a pattern match (`is { } outputsStyle`) at each call site. A null style then reads as "no match", and the inputs logic runs as before. Both occurrences need it, the `routingItem` check and the inner `item` check, or the crash just moves.

Tests should cover three cases. Renaming a cluster name that no output contains returns without invoking the dialog service. A drag with a null `OutputsFoundStyle` but a valid inputs style does not throw and marks no output item as hover-compatible. Existing drags that have both styles keep their current results.